The board test's simulated taps are too generous. They press a menu's touch interceptor, or the purchase-roll button, whenever the menu is showing. They never check whether that button can actually receive a touch. A player's tap never reaches a button whose collider is turned off, so the test can record menus as tapped when a real player could not tap them. That hides bugs where a menu blocks input. Taps should only count when the button's collider is enabled, the same for both kinds of button.

Right now there are two tap paths, and they work separately. The purchase-roll path runs when m_bBuyRoll is set and Menu_PurchaseRoll is showing. It reflects out m_pButtonWithCost_PurchaseRoll, presses its ButtonObject's tk2dUIItem through tk2dUIManager.Press, and records "Menu_PurchaseRoll" if the press succeeds. Tap handles the other menus: it returns early for null or hidden menus, reflects out m_pButton_TouchInterceptor from Menu_Base, null-checks it, and presses it. Neither path looks at whether the button's BoxCollider is enabled. So the test is driving the tk2d item directly, past the physics hit test a real touch would go through. When a menu turns off its collider to ignore input, the test still taps through.

I want one helper that takes a Button and the name to record. It checks for null, requires GetComponent<BoxCollider>().enabled, then presses and records. Both paths will call it. I'll also add a small generic reflection helper for private instance fields, so the two inline GetField calls read the same. Putting the collider rule in one place means the purchase path and the interceptor path can't drift apart. That matters more than making each path shorter.

This assumes every pressed Button carries a BoxCollider. If one didn't, GetComponent would return null and the check would throw. That probably holds for these tk2d buttons, but it still needs a look. The purchase path gains a null check it didn't have before, which is harmless. A test should pin down that a showing menu with its interceptor collider disabled is not recorded in m_lst_strMenusTapped, while an enabled one still is.